In FormFiller, the paging methods that fill the cards grid and the acts grid take a parameter called `list`. Next to `inLineList`, which really is a list, the name misleads readers into thinking it is a collection rather than a page number. Rename the parameter so its meaning is clear to anyone reading or calling these methods. Paging behaviour must not change.

Both fillCardRows and fillAktsRows take an int called `list` next to an IList called `inLineList`. The int is actually the zero-based page index. Each loop runs `count` times, computes the position as list*count + i, returns when that position equals inLineList.Count, and otherwise loads the card (through viewcard) or report (through load) by the id at that position. So `list` picks which slice of size `count` is shown. The name reads like a collection, and next to `inLineList` it invites confusion. I'll rename it to `page` in both signatures and in every use in the loop bodies. The arithmetic and the early-return check stay exactly as they are, so behaviour doesn't change.

This is a plain rename rather than a new type or a helper that computes the offset. The offset appears only in these two methods, and a bigger restructuring isn't what's needed. Positional callers are unaffected. I still need to check the rest of the project for any caller that passes the argument by name, as list:, since that would stop compiling. It's also worth keeping the two methods consistent with each other. No new test is strictly needed, but an existing paging test, or one showing that page 1 with count N starts at index N, should still pass.